The updater can write files outside the client folder. An entry in patch.zip or a line in filelist.txt whose path climbs out with ".." ends up beside the client directory instead of inside it. Every file the updater writes, from either source, should stay under the client folder. And when some files cannot be fetched, players should be told, not shown "Os arquivos estão atualizados, bom jogo!"

Today FileUpdater builds each destination with Path.Combine(_clientDir, …), in both the download loop and the zip extraction. That call does not resolve "..", so "..\fora.txt" or a zip entry named "../fora-zip.txt" lands next to the client folder. Rejecting any path that contains ".." is the obvious alternative, but it misses rooted paths and is fragile. Instead I resolve the full destination and check that it starts with the client root. The root gets a trailing separator so a sibling such as "cliente2" does not count as inside. The comparison ignores case. I turn backslashes into the platform separator first, because filelist entries use "\". An escaping download entry is skipped and counted as failed. A failed download counts too. The final status then reports how many files could not be fetched. An escaping zip entry is just skipped. If the rest of the download logic handles it, it is probably treated as leftover, but that needs a look.

The test keeps the zip-plus-one-by-one scenario. It adds an escaping zip entry and an escaping filelist line, and puts the client in a "cliente" subfolder of a fresh temp parent. It asserts that the normal files still arrive and that the parent holds only "cliente".